The generated island sites are off in several ways. Objectives that should be guarded get no defences around them. Tree thinning removes one more tree than the coverage setting asks for, and the last candidate cell is never picked. When spawning runs out of free spots it logs an error and then fails anyway. The search for spots around an objective can get stuck near the edge of the grid. Sites should honour their settings exactly, choose fairly among all candidate cells, and finish generating without hangs or exceptions. They should also report what they place, so layouts can be checked.

In the objective branch, `SiteRenderer` builds `squads` as a new, empty list and passes it to `SpawnDefensesAroundSpots` with `defenseCount + extraObjectiveDefenses`. The comment there admits the problem: with nothing in the list, no defence is placed and nothing reaches `usedSpots`. The extra objective defences are never used. The fix is to seed the list with the objective's own spot, `result.spots[i]`. Then defences cluster around it and that spot is recorded as used, so later placement won't reuse it.

The tree thinning and `spots` selection share an off-by-one pattern. The integer overload of `UnityEngine.Random.Range` excludes its maximum, so `Range(0, Count - 1)` can never return the last index, and that cell is never removed or chosen. The tree loop also runs `i <= totalToRemove`, which is one removal more than `Mathf.FloorToInt(treeSpots.Count * (1f - treeCoverage))`. The comment's example of 140 removals from 200 cells is what should happen. I'll use `i < totalToRemove` and `Range(0, Count)` in both places. This stays within bounds because `totalToRemove` is at most the starting count, so the list never empties mid-loop.

When `spots.Count == 0`, the current code logs "No remaining spots..." and then falls through to pick a random index and read `spots[randomSpot]` from an empty list. That can only throw. I'll keep the error message and leave the loop with `break`, so a crowded site spawns fewer objects instead of aborting generation.

In the neighbour search, out-of-grid indices throw inside the `try`. The `catch` does `continue` without advancing `offsetIndex`, so the next pass probably computes the same out-of-bounds neighbour again. Near an edge that risks spinning forever. Advancing `offsetIndex` modulo `offsets.Length` before continuing makes the loop try the next direction, as its comment now says. A bounds check would be cleaner than catching, but rotating the offset is the smaller change and keeps the existing structure. I still need to check that a spot surrounded on every side by out-of-grid cells can't make the loop cycle forever. The remaining count isn't reduced there.

I'm also logging each instantiation as "Site spawned: name at spot" in the three spawn paths. That way the seeded island layouts the continent generator now produces can be inspected. Tests should pin down several things. The number of remaining tree spots should equal count minus the floored removal. The last candidate index should be reachable. Spawning with an exhausted spot list should return without exceptions. Objective spots should gain defences and appear in `usedSpots`. A neighbour search started at a grid corner should terminate.